In the troop status view, the lock icon does not follow the troop being shown. After I lock the sub and then open the leader's status, the leader's lock still looks locked even though the leader is not. The lock should always show the shown troop's own state, so players are not misled about which troops are protected.

When the status view fills in its lock, it sets `_lock.targetNo` from `info.troops.UID` and stops there. It never sets the lock's `state`. The status panel is probably reused between troops, so the lock keeps whatever state it last had. After tapping the lock on the sub, the icon stays locked when the leader's status opens next. The nearby comment is also out of date: it talks about abstractNo, but the target is now the uid, the same one a click locks by. I plan to set `_lock.state` from `info.troops.IsLock` in the same place and rewrite the comment. Clearing the state when the panel closes would also handle this case, but it would be wrong for a troop that really is locked. Binding the state to the data is correct in both directions.

The town test already locks the sub through the status lock and checks `IsProtect`. I will keep a reference to the lock sprite and, after closing the sub's status, hold the editor's `main` slot. Then I check that the same sprite shows `Lock_02`, the open look the leader should have. Reusing the reference depends on the status keeping the same lock sprite, which still needs a look. Before the swap steps continue, the test has to back out of the leader's status with the navigate back button. Otherwise the tap on `subSlot` would hit the wrong screen.